When the number of taps is edited on a DFE filter template, the stale taps computed for the previous count stay in place. FFE templates already have their taps cleared and the change reapplied. DFE templates should behave the same way, so their taps always match the entered count. Separately, each key press should notify the template tree view only once, even when the editor is attached more than once.

NumberOfTapsUpdated runs on each key in a tap-count box, before the key reaches the box. It therefore defers its work through Dispatcher.BeginInvoke at Background priority, so the count is read once input is done. Today it checks only whether the selected FiltersTemplate's FilterParameters is FFEParams with a non-empty Taps list whose count differs from NumberOfTaps. If so, it calls ClearTaps and ApplyFilterChanges. A DFEParams template falls through, so its taps stay stale. I'll read FilterParameters into a BaseFilterParams local once, keep the FFE branch as it is, and add an else-if branch for DFEParams with the same guard. I'm keeping two explicit branches rather than a shared base-class path because I have not checked whether Taps, NumberOfTaps and ClearTaps live on a common type. DFEParams needs ClearTaps, which still needs checking. Empty taps or a matching count should still do nothing.

In the tap-count editor, Attach adds its KeyDown and NumberOfTapsUpdated handlers every time and never removes them. A second Attach therefore fires the tree-view notification twice per key. Removing each handler before adding it keeps one subscription. Tests should pin down three things: a DFE count change clears the taps and applies the change, an unchanged count or empty taps leaves them untouched, and a double Attach notifies only once.